In MelvolinCanProtocolUtils.GetFrameId, the third parameter and its XML doc tag are misspelled "frmaeType". This shows up in IntelliSense and in named arguments, which looks sloppy and confuses readers. It should read "frameType", and behaviour should stay exactly the same.

GetFrameId builds the frame ID from id and frameFormat. Format 1 gives (id << 3) | 4, and any other format gives id << 21. It then ORs in 2 when the type argument equals 1. That argument is spelled frmaeType in three places: the signature, the param doc tag, and the condition. I'm renaming all three together so the documentation stays matched to the parameter and the compiler has nothing to complain about. The arithmetic and the existing comments stay as they are.

A parameter rename is source-breaking only for callers that pass it by name, as in frmaeType: x. Positional calls are unaffected, and so is the compiled binary layout. I'll search the solution for any named-argument uses and update them. A test should pin the output, for example id 0x50 with format 0 giving 0x0A000000 and format 1 with type 1 giving the 4 | 2 bits set, to show the rename changes nothing.